The code that fills in the individual-number file and the identity files from the MyPortal XML does not reliably refer to the shared data-source enum, so the project may not build. Both should be tagged as coming from the MyPortal API, and that should compile.

Inside namespace Bratadex.Data, this code sets SourceLocation to VELRINIX.SourceLocation.MyNumber in two places: once for m_MyNumberFile, and once for each cFile added to m_lstIdentityFile. The enum now lives in the root VELRINIX namespace, next to DispType, FileImageBoxMode and the others. From inside Bratadex.Data, though, the simple name VELRINIX probably resolves first to some nested namespace or type under Bratadex. So the lookup either fails or binds to the wrong thing. The removed using of Bratadex.Entity.VELRINIX elsewhere points to that kind of clash.

I could add a using alias, or rename whatever competes for the name. Both reach further than I want. Writing global::VELRINIX pins the root namespace exactly where it is used, and it does not depend on which usings the file has. Both assignments need it. Nothing else in these blocks changes, and FilePath stays null. A test should load sample XML and check that the individual-number file and every identity file report SourceLocation.MyNumber.